Dialogs across the views and controllers are held in variables named "lannetor", and some dialog classes carry the same word. The name is unclear and says nothing about what the variable holds. Anyone reading code such as the group creation or device-editing flows has to work out that these are dialog instances. We want these variables, and the related class names, to say plainly that they are dialogs, in line with the rest of the code's Spanish naming. The application must behave exactly as it does now, and every dialog title and caption must still load.

In this view, `CrearGrupoDialogo` gets a text-input dialog from `ICommonDialogs` inside a `using` block, and the local is called `lannetor`. The method sets the title and caption from resources, shows the dialog, returns unless `DialogResult` is true, and checks `_gruposRepo.GrupoPorNombre` for a duplicate. It then creates the group, calls `EditarDispositivosGrupo` and selects the new list item. `EditarDispositivosGrupo` opens the `EditorDispositivosDestino` dialog in its own `using` block, and that local is also `lannetor`. It snapshots the old MACs into an array, shows the dialog and compares the added and removed MACs when the result is OK. The name is unclear and reads as noise, so the job is only to make the intent readable.

I'm renaming the locals to `dialogo`, because the codebase already names things in Spanish and `dialogo` is what the rest of the code would suggest. I'm keeping `var` and the `using` blocks exactly as they are. Nothing about ordering changes: group creation still comes before selection, and the MAC snapshot still happens before the dialog opens. One spot needs care. `CrearGrupoDialogo` calls `EditarDispositivosGrupo` from inside its own `using` block, but each method has its own `dialogo` in its own scope, so the shared name causes no clash or shadowing. I also have to leave the resource keys alone. "EdicionGrupoLannetor.text_nuevo" still contains the old word, but it is a lookup key into the resource files, and renaming it would break the title lookup unless the resources change too. That is out of scope here.

The same pattern appears in other views, pages and controllers, so I'm applying the same rename there. `SeleccionarAcciones`, the folder-player activation handler and the file-selection handlers all get `dialogo`, or `searchFileDialog` where the original name was a compound. A couple of dialog classes also carry the word in their type names, so those types and their constructor call sites need renaming together. Their resource keys probably stay unchanged as well. I still need to search the whole project for any remaining reference to the old type names so nothing is left pointing at them, designer files included.

A rename like this has no logic to pin down with a new test. The real checks are that the solution compiles with no leftover references, and that the existing behaviour holds. Creating a duplicate group still shows the warning. Cancelling the text dialog still aborts. Editing group devices still detects added and removed MACs against the state before editing. It is worth opening each affected dialog once to confirm that titles and captions still resolve from their unchanged keys.